A pin's tooltip, which lists its validation notifications, goes stale. The tooltip text is built on read, but no change notification is ever raised for it. An open or cached tooltip keeps showing old messages after validation runs. It should update whenever the pin's notifications change.

The view model exposes a tooltip text property that joins the messages from Pin.GetNotifications() one per line, with no trailing newline. The comment on it admits that nothing is raised when it changes, so bindings only read it when the tooltip opens. The subscription to the pin already runs after validation. It returns early in one case, and otherwise copies this.pin.HasNotifications into HasNotifications. Because the tooltip text is derived, WPF has no way of knowing it changed.

The simplest fix is to raise a property change for the tooltip text in that same callback, next to the HasNotifications update. For that I need a name constant, ToolTipTextName, to sit with the existing ones like IsToolTipEnabledName. I would rather raise on every validation run than compare the old and new strings; rebuilding the string is cheap. The early-return path still skips the raise, which matches HasNotifications. The comment needs updating to match. A test should subscribe to PropertyChanged, trigger validation on the pin, and check that the tooltip text name is raised and the text reflects the new notifications.